In the test scene, the video player script sits on lrPlayer. MenuHandler only shows lrPlayer after InitVideo has already tried to start its coroutine, and a script on an inactive object cannot do that. The scene should match how the app runs. The player tests should find the script at its real place and no longer rely on a fixed one-second wait.

The scene builder puts vplayer on "Canvas/lrPlayer" and builds its named children under that same object. InitVideo starts a coroutine before MenuHandler makes lrPlayer visible. A script on an inactive object cannot start one, so the test scene differs from the real layout. In the app the script lives on an object that stays active, and its controls hang under lrPlayer. I'll put the component on "Canvas/Player". I'll also keep a per-component home transform so that Child looks up and creates controls under lrPlayer, not under the script's own object. Moving the controls would break every path the tests and code use, so I keep them where they are.

In PlayerTests, the Vp accessor then points at "Canvas/Player". The Thread.Sleep(1000) existed only to let views count from the next whole second. With the player running properly it is probably no longer needed, since RunUntil already waits for the end buttons. The test should still check the view of 101 and the subtitle and time at one second.